The update path for an existing software update sets ExplicitlyRequested to true only after first checking whether it is already false. This guard is noise and makes a simple intent harder to read. The method should plainly mark the update as explicitly requested, with identical behaviour.

When a software update already exists for the package, the handler replaces its Arguments with the incoming ones, or with an empty dictionary if there are none. It then checks ExplicitlyRequested and sets it to true only if it is false. After that it calls softwareUpdatesStore.UpdateAsync and returns the translated record. The check adds nothing. Either the flag is already true or it becomes true, and UpdateAsync runs in both cases, so the conditional does not even save a write.

I'll replace the block with a single unconditional assignment to true. That keeps the meaning and removes the noise. This is only safe because ExplicitlyRequested looks like a plain property. If its setter has side effects that depend on the value changing, that would matter, so the property definition still needs a quick look. Nothing else needs to change. A test on this path should pin two things: after the call the stored update has ExplicitlyRequested set to true, whether it started as true or false, and UpdateAsync is called exactly once.